The PrintMultipleText constructors and GetFont use cryptic parameter names (t, a, opt) that say nothing about what they hold. Callers and maintainers have to read the method bodies to learn which argument is the text, which is the alignment and which picks the font style. The parameters should get descriptive names, and the doc comments should use the same words. Behaviour must not change.

Both PrintMultipleText constructors take String[] t, int[] a and either int opt or int[] opt. They assign t and a to the texts and aligns fields and build mFont by calling GetFont, and GetFont switches on its own opt parameter. The single-int constructor sizes mFont from texts.Length. The array constructor sizes it from opt.Length, and its summary warns about that mismatch in terms of t and opt. The short names are the only problem. Nothing is functionally wrong here. The sister class PrintPrimitiveText is getting the same treatment: buf becomes text, opt becomes format, and its Draw comment is updated. So I will use texts, aligns, format and formats here to keep the vocabulary consistent.

Because the new parameter names match the fields texts and aligns, the assignments need this. to avoid silently assigning a parameter to itself. In the single-format constructor, mFont is sized from texts.Length after the fields are set, so that expression still refers to the parameter, which holds the same array. I will also reword the summary and the fallback comment in GetFont to say formats instead of options. The length caveat in the array constructor stays as documented; I am only renaming. Positional callers are unaffected. Anyone calling with named arguments would break, so those call sites probably need a search. A test only needs to confirm that the fonts built for each format are the same as before.